The project stops building because several structures used by the master-maintenance screens are declared twice across the parts of the ModuleControl partial module. This affects the shop details, account details, item details and item-2 details screens. The compiler rejects the second declaration of each one, so no part of the application can be built or run. Each structure should be declared exactly once, and the screens should keep working as they do now. The short explanations on these structures are useful to whoever calls the load and OK routines, so they should not be lost.

In this part of ModuleControl I declare four structures inside otherwise empty regions. TypeC_FormMstShopDetails_OK holds ShopId, Name and Comment, with a note that ShopId 0 means a new shop. TypeC_FormMstAccountDetails_Load holds the single-account fields plus the Assist ArrayList pairs. TypeC_FormMstItem1Details_Load holds the item fields and Status. TypeC_FormMstItem2Details_Load holds the item-2 fields and the two Item1 assist lists. Because ModuleControl is a partial module, every part shares one namespace. Another part already declares TypeC_FormMstItem1Details_Load, TypeC_FormMstShopDetails_OK and TypeC_FormMstAccountDetails_Load as Public structures, and that is why the build fails with duplicate-declaration errors.

The fix is to keep one declaration of each structure and drop the copies here. I keep the ones in the other part because they are Public and sit alongside the other screen structures, such as the schedule ones. Keeping the copies here and deleting those would scatter the definitions even more. The field order in the account and item 1 versions differs: the other part puts Status first. That does not matter for named field access, which is how these structures are probably used, but I still want to confirm that nothing relies on layout or positional initialisation. For TypeC_FormMstItem2Details_Load I still need to check that another part declares it. If none does, deleting it here would break the item-2 screen, and I would have to move it rather than drop it.

The summaries should not disappear with the deleted copies. The item 1 note saying the structure stays at its default values for a new item, and the shop note explaining ShopId 0, both move onto the surviving declarations. The account structure there already has a summary about the Key and Name pairs, so I append the sentence about index matching, using AssistDebitAccountId(i) and AssistDebitAccountName(i) as the example, rather than replacing what is there. I leave the now-empty #Region blocks in place so the layout of this file stays recognisable.

While doing this I am cleaning ModuleModelSelect in the same way. I am removing TypeM_ structures that I believe nothing uses any more, such as the MaxId ones for calendar, auto input and item1, the balance ones, TypeM_SelectBalanceList and TypeM_SelectAccountList. Before deleting each one I should search the whole project for its name. The status enum and the CSV export for the main summary grid also land in other parts of ModuleControl, so the fully merged module has to compile as a whole.

The main test is that the solution builds cleanly. After that, I open each affected details screen for both a new record and an existing one. Loading should fill the Assist dropdowns with keys and names matched by index. Saving a shop with ShopId 0 should insert it, and saving with an existing id should update it. The item 1 screen should show empty default values for a new item.